The WPF client's save service no longer lines up with the shared permission, error-code and cache-job enums, which have been reorganized. Its checks use names that no longer match, so the client probably fails to build. Region-visibility gating, version-conflict handling on delete, and cache refresh after a non-cacheable update need to keep working against the current contract.

Today the save path forces saves into the current region when the user lacks `Permission.RegionLevelVisibility`. It files delete failures whose status is `ErrorCode.ObjectVersionConflict` into the version-conflict list. After a non-cacheable update it refreshes the planning session cache with `JobContext.SingleItemRefresh`. The shared enums have been consolidated, so these names no longer match. The region permission is now `CanManageRegionVisibility`. The version conflict is now `StaleObjectState`, which the other services also map to from `VersionConflict`, `VersionMismatch` and `ModifiedSinceLastLoad`. For the cache call, `Save` is probably the context that fits a refresh triggered by a save.

I am only remapping names and leaving the logic alone. Adding fallback checks against the old codes would just keep dead aliases around. The other client services need the same remapping, so every check reads one consistent vocabulary. One edge case still needs a look: if the server still sends a separate concurrency status such as `ConcurrencyViolation` for delete conflicts, those failures would stay out of `deletedVersionConflictItems`. A test should pin down three things. A failed delete with `StaleObjectState` lands in the conflict list. A user without the new permission gets `VisibleInAllRegions` forced to false. The cache update receives the `Save` context.